The NLog tracer adapter offers no way to trace a method's exit with values that the caller supplies only when tracing actually runs, while timing from a given start. Callers that want to log several named return values or outputs, with elapsed time, have to build the text up front even when it is never written. A leave trace is wanted that takes a deferred values callback and a start timestamp. Separately, the existing timed leave overload should accept its parameter values as a variable argument list.

Today the adapter's leave traces either take no values, a single result, or precomputed name and value arrays plus explicit start and end ticks. Nothing accepts a lazily filled argument set, so a caller has to format values eagerly. I'll add an overload taking an Action<TraceArguments> and a start timestamp. It invokes the callback with a delegate that formats the passed values through the existing List helper, and it reads the end time itself via Stopwatch.GetTimestamp rather than asking the caller for it. That means System.Diagnostics has to be imported in this file if it isn't already. If the callback is null, the text stays empty and the line still gets written with the timing. The message format follows the sibling overloads: the CallerName, the milliseconds formatted as "0.###", then a colon and the list.

I'm also making paramValues on the methodInfo overload a params array. That should be source-compatible for existing callers, but it's worth checking against the interface this adapter implements, which probably needs the same signature and the new member. A test should pin down that a null callback still traces, and that the values appear in the message.